When a contractor's CIS verification and return are sent from the contractor detail or add forms, the main window never learns about them, so its exit prompt cannot warn about messages still pending. After the verification is answered, the follow-up return should also be tracked like any other pending message.

Today the list callers hand to ContractorDetailForm and ContractorAddForm is always a fresh CISMessageList, so anything the form sends lives in a throwaway list and never reaches MainForm.CISMessages. The callers need to pass ((MainForm)FindForm()).CISMessages instead. That alone is not enough. The constructor calls GetMessageByContractor once, stores _CISMessage and calls ShowStatusOf on it. The list drops a message once it is answered, so the return sent after verification would go out on a message the list no longer holds.

Rather than adding a step to the send path, I will move the lookup into a helper that subscribes to MessageFinished and takes the next message from the list again. The answer can arrive after the dialog has closed, so the handler checks IsDisposed first.

The test should use its own list. It should assert that GetContractorsActive includes the contractor right after the report click, and that the report button re-enables once the answer validates.